The Unity scripts are cluttered with explicit casts. Wheel rotation in ScriptRuedas, camera and light toggling in the menu script, and button state in the main script all carry redundant casts to UnityEngine.Component, Selectable, Graphic or Vector3. This makes simple lines hard to read and maintain. The code should read plainly while behaving exactly as it does now.

In ScriptRuedas.Update, each frame rotates the two RuedaMotor entries and Ruedas entries 0 through 87 around Vector3.forward. The amount is deltaTime times VelocidadRuedas, with an extra factor of 1.5f for Ruedas. Every call first casts the element to UnityEngine.Component to reach transform. It also wraps the argument in a Vector3 cast, even though Vector3 times float already gives a Vector3. Since these arrays probably hold Component-derived types such as Transform, the member access resolves the same way without the casts. That is worth confirming against the field declarations. If I drop the casts, the calls stay the same and only the noise goes. I keep the hardcoded upper bound of 87 and the 1.5f factor exactly as they are, because this is a readability cleanup and not a logic change.

The same pattern shows up in ScriptMenuOtros, with Component casts before gameObject.SetActive. It also shows up in ScriptPrincipal, with Selectable and Graphic casts around interactable and image.color. I clean those up the same way so the codebase reads consistently. No behaviour should change, so the existing scene checks are enough: wheels still spin at the same rates, and cameras, lights and buttons still toggle as before.